The curve library manager panel is hard to read and maintain because its controls still carry generic default names: two panels, a list view and an add button are named only by type and number, and their event handlers follow the same pattern. Anyone working on the add, delete or double-click flows has to work out which control is which. Please give these controls and their handlers names that describe their role: the list area, the button strip, the curve list and the add button. The panel's behaviour and appearance must stay exactly the same.

The control builds its layout in InitializeComponent. One panel is anchored on all four sides at (3, 3) and holds a ListViewEx docked to fill it. That list view shows the curve thumbnails, gets its LargeImageList from thumbnailImages, and handles DoubleClick to add the first selected curve to the document. A second panel is anchored to the bottom at (3, 343) and holds buttonDelete and a small orange button whose Click handler hides the panel while objects are picked. These fields are called panel1, panel2, listViewEx1 and button1, and the handlers are button1_Click and listViewEx1_DoubleClick. buttonDelete already has a meaningful name, so it is the odd one out.

Nothing is broken. The need is readability. RefreshThumbnails, buttonDelete_Click and the double-click handler all use listViewEx1, and a reader has to go back to the designer code to learn that this is the curve list. button1_Click is worse, because it holds the longest flow in the class. I will rename panel1 to panelList, panel2 to panelButtons, listViewEx1 to listViewCurves and button1 to buttonAdd. The handlers become listViewCurves_DoubleClick and buttonAdd_Click, so they match the buttonDelete_Click convention already in the file.

I am only renaming the C# identifiers, not the runtime Name property of each control. Each Name is assigned from ResourceStrings.StringTable2.ReadString with a fixed index, and I leave those calls and indices untouched. Any code that finds controls by their Name string therefore sees the same values as before. I also keep every layout value, anchor, tab index, colour table, style, and the order of Controls.Add and SuspendLayout/ResumeLayout, so the form looks and lays out identically. Renaming through the IDE's refactoring tool would work too. Either way, the designer comment markers ("// panel1" and the others) have to change along with the code so that the generated section stays consistent.

These fields and handlers are private, so references outside this class should be limited. I still need to check whether the class is partial with another part, for example a separate designer file or a resx, that refers to the old names. I also need to check whether anything reflects over private members by name. Handler wiring is done explicitly with new System.EventHandler(...) inside InitializeComponent. That means the two event subscriptions must be updated in the same edit, or the build fails, which at least makes a missed one easy to notice. Every use must be covered: the LargeImageList assignment, Items.Clear, ShowItemToolTips, Items.Add in the thumbnail loop, both SelectedItems reads, the panel Controls.Add calls, and the control-level Controls.Add and ResumeLayout calls.

There is one edge case to watch. If a stale designer file or resource still names button1_Click, the designer would regenerate a broken hookup when the form is next opened. It is worth opening the control in the designer once after the change to confirm it loads cleanly and that the event bindings show the new handler names.

For verification, a successful compile is the main guard, because any missed reference is a compile error. Beyond that, a quick manual or UI-level check should confirm the unchanged behaviour. The thumbnail list fills with tooltips. Double-clicking a curve still adds it to the document. Delete still removes the selected items and refreshes. The add button still hides the panel during picking and shows it again on every path. The list panel should still resize with the control while the button strip stays pinned to the bottom.